The rich text editor control no longer builds. It declares the editor contracts it implements under a namespace path that does not exist in the project, and it relies on a typed form of the editor contract that has never been defined. I want the control to compile and to keep working as a string-typed editor. Code that holds it as a general editor should still reach its untyped content, and code that knows it edits text should get a plain string back. This matters because the clip detail dialog hosts editors through that contract.

RichTextEditor currently says it implements Interfaces.IEditor(Of String). Its members point at the same path: EditorToolStrip, Focus, IsValid, the untyped Content1 and the typed Content, with IsValid and Content spelling it out as FastPaste.UI.Controls.Interfaces.IEditor. The IEditor interface is probably declared directly in the FastPaste.UI.Controls namespace, not in an Interfaces child namespace. No generic variant exists at all, so every one of those Implements clauses fails to resolve.

One fix is to create an Interfaces namespace and move IEditor into it. That would break every other consumer of IEditor, which probably includes the clip detail form. The smaller fix is to define IEditor(Of T) beside IEditor, inheriting it and redeclaring Content as T with Shadows, since the base already has an Object-typed Content. Then I repoint this control's clauses at the real names: IEditor for the base members and IEditor(Of String) for the typed ones.

ContentChanged and the typed Content are still implemented through the generic name. ContentChanged is inherited from the base, and qualifying it through the derived interface should still bind. The untyped Content1 stays private and keeps forwarding to MyClass.Content, so both views share one backing value. Other files in the project probably need similar name fixes to build, such as ambiguous Form and DockStyle references and the hotkey wrapper type, so I'll work through those separately.

A test should cast the editor to IEditor and to IEditor(Of String). Setting text through the untyped Content should read back the same through the typed one. ContentChanged should reach handlers attached through either interface. EditorToolStrip should return the control's CommandToolStrip.